AL4 units are now points (1/72 inch) rather than 96-dpi pixels. The settings test still expects the saved window Left and Width to equal raw device pixels, so it fails. It should check the stored bounds in AL4 units on any screen DPI.

Right now the bounds test moves the window to Left 120 and resizes it to 500 by 420, reads the "Plasma-tides" config, and asserts that Left is 120.0 and Width is window.Width. That only holds when an AL4 unit equals one device pixel. The shared Scale now divides DpiX by 72, not 96, so the form converts pixels to points before saving. On a 96-dpi screen, Left is stored as about 90 instead of 120.

I could hardcode the converted numbers, but they would be wrong on any other DPI. Instead I run the expected pixel values through C_AL4_form.M_Pixels, the same conversion the form uses, and note that the value is in AL4 units. Because the saved value should come from that conversion too, an exact double comparison should still hold. I still need to check whether the form rounds before writing. Any later assertions in this test on Top or Height, or on bounds read back after the restart, probably need the same treatment.